When the weapon window is closed from the enhance panel, the scene plays the refine (advance) leave trigger instead of the enhance one, and closing from the refine panel plays the enhance trigger. The camera or scene transition on closing therefore does not match the panel the player is leaving. Closing from each panel should play that panel's own leave trigger, and a test should guard the enhance case.

In the mediator's close handling, show type 2 starts TriggerManager's trigger 9 with m_scene.advanceLeaveTrigger, and show type 3 starts it with m_scene.enhanceLeaveTrigger. The comment calls both of these leave-trigger show types. In the test, clicking btnEnhance opens the enhance panel, so show type 2 is probably the enhance panel and the two trigger fields are simply swapped. The fix is to swap them back. Both branches still hand onCloseLeaveComplete as the callback, re-enable the global event and hide the window, so nothing else in the branches changes. I could have remapped the show types instead, but other code probably depends on m_curShowType, so swapping the two field references is the smaller and safer change.

For the test, the level has no enhance leave trigger of its own. I give the WeaponScene two fresh SceneTriggerPoint objects, one for each field. The test opens the enhance panel and waits for its submit button. Then it closes the window with btnClose and waits until WEAPON_MEDIATOR is hidden. It asserts that the enhance point fired exactly once and the advance point not at all. Checking both counts together catches the swap in either direction. A finally block nulls the fields, destroys the objects and closes the window, so later tests see a clean scene. A mirror test for the refine panel would be worth adding later.